The loader that reads the possible coordinate systems and groups them into categories and regions is hard to follow. Its local variables have names like temp, temp2, dummy, Tmp and tmp2, and the dictionary of regions per category is called coordSystem, which is easy to confuse with the _coordSystems field it fills. Anyone debugging a bad line or a WKT parsing failure has to work out what each variable holds first. I want descriptive local names throughout this method, with exactly the same loading, grouping and parsing behaviour as today.

The method reads every entry from PossibleCoordinateSystems. For each line it splits on '|' into the path, a second field, the WKID and the WKT. It splits the path on '/' to get the category, the middle region segments and the final display name. It then gets or creates a CoordSystemRegion in a per-category dictionary, adds an info object to that region, and cuts datum, spheroid, prime meridian and unit out of the WKT text using IndexOf and Substring. At the end the geographic and projected dictionaries are copied into _coordSystems[1] and _coordSystems[2]. Any exception, such as a category that is neither of the two localized names, goes to the catch block.

The problem is readability, not behaviour. temp holds the '|' fields and temp2 holds the '/' path parts. dummy is really the separator that starts empty and becomes ", " after the first region segment. Tmp and tmp2 are the start and end offsets of each WKT slice. coordSystem is the worst of these: it is a map from category to region key to region node, and its name is almost identical to the _coordSystems field, so the closing assignments look circular at first sight. I will rename them to fields, pathParts, separator, start, end and regionsByCategory. The existing comments already describe these roles, so the new names match them.

The repeated start/end/Substring/Replace blocks for datum, spheroid, PRIMEM and unit invite pulling the work into a helper. I am not doing that here. Each block uses different offsets: +1 after the keyword, then -1, -3 or -2 before the next keyword, or the next "]" for the unit. Each also trims differently: it cuts at the first comma, keeps the text after the first comma, or does no trimming. A helper would need enough parameters to hide those differences, and a mistake in one offset would quietly change the parsed values. A rename cannot change behaviour, so I keep this change to renaming only. A refactor of the parsing can follow on its own, with tests.

Because this is only renaming, the edge cases must stay exactly as they are. A single-segment path still gives an empty region key shared by all such entries. An unknown category still throws on the dictionary lookup before categories 1 and 2 are filled. A missing comma in the spheroid or unit text still throws from Substring. The int.Parse on the third field is unchanged. start and end are reused across the four sections just as Tmp and tmp2 were, and they are still ints. I still need to check that no other local named start, end, fields or pathParts exists elsewhere in the method and would clash. I am leaving PRIMEMString, UNITString, displayname and the Speroid property as they are. The property in particular is probably referenced outside this method.

Nothing outside the method should need to change. All renamed identifiers are locals, and the field _coordSystems, the region type and the info object keep their names. The comment at the top of the method already says "Maps category name to region key to region node", which now fits regionsByCategory directly.

A test should load a small set of lines that covers a multi-segment region path, a path with no region segment, two entries that share a region, and both categories. It should check the region names joined with ", ", the completeName format "N (S)", the WKID, and the parsed Datum, Speroid, Primem and Unit strings. It should then check that a line with an unknown category still ends in the error path. The same assertions should pass before and after the rename.